When UseMicroCrossover is enabled, the strategy still takes trades even when the stop options are set to an invalid combination. That means more than one of ATR, fixed and trailing is on, or none is on. The error banner appears, but the micro tick path still places orders. Micro mode should refuse to trade in these cases, just as the primary-bar path does.

The stop option check that draws the banner and blocks trading runs on primary bars only. In micro mode, signals are evaluated in the branch guarded by UseMicroCrossover && BarsInProgress == 2. That branch runs on each micro tick bar update and never sees the check, so an invalid configuration can still submit orders there. The simplest fix is to repeat the same validity condition in that guard. The two invalid cases are two or more of UseATR, UseFixedStop and UseTrailingStop set together, or none of them set. The banner keeps coming from the existing primary-bar check, so I don't draw anything a second time. I could move the check somewhere shared, but that check sits in the primary-bar flow with its own early exit. Duplicating the condition is less disruptive, and I'll note the duplication in a comment.

The existing theory test StopOptionCheckShowsBannerAndTakesNoTrade should cover both modes. I'll loop over micro false and true, set UseMicroCrossover, and build three series in micro mode because it needs the extra tick data series. For each stop combination, the test asserts that the banner key is present and that Orders is empty.